Several endpoint tests (TIDAL, TuneIn, Qobuz, Calm Radio) each repeat the same steps to wait for a media endpoint factory to produce its endpoint. The TIDAL test also repeats the whole sign-in-and-token sequence. These copies drift apart: some wait one way, others another. Endpoint creation and TIDAL sign-in should each live in one place and behave the same in every test.

Today the TIDAL endpoint test builds a handler, signs in through the web login, parses the redirect code and calls GetInitialToken inline. That is the same sequence TidalClientTests.Credentials already performs before it looks up the session. I'll split the token part out as TidalClientTests.Token, returning the OAuthToken, and have Credentials call it. That way the endpoint test and the client tests sign in the same way. The test then also stops building its own handler, since Token builds one.

For creation, each test makes a TaskCompletionSource and passes TrySetResult and TrySetException callbacks to factory.Create with CancellationToken.None. TIDAL and TuneIn then await WaitAsync with a ten-second timeout, while Qobuz and Calm Radio use SessionQueries.Wait. I'll add SessionQueries.Created, which takes the Create method group and waits through Wait, so every test gets the same timeout and error handling. The catch is that a factory failure now arrives wrapped in an AggregateException, not awaited directly. Any test that checks for a specific exception type may need to unwrap it, so that needs a look. CreateEndpoint becomes synchronous inside, though it still awaits Token. The TuneIn file's unused System.Threading using goes away.